The internet check and the homepage fallback in clsInternet always use a hard-coded update server address. When the server moves or differs per installation, the program still probes the old one and reports the wrong connection state. The update server should come from the settings file, with the current address kept as the default.

Today CheckInternetState tests the connection against mHome when it is set, and otherwise against a fixed update-server literal. The code that runs when the homepage lookup fails clears REGKEY_HOMEPAGE and falls back to that same literal. The address therefore lives in two places and cannot be changed without a rebuild. I want one private read-only property, UpdateServer. It reads the Update key of the URL section in wssettings.ini under MakePath(RuntimeDataDir, PROG_ID, ...) and returns the old literal when that value is empty.

I read the ini file directly with INIGetValue rather than through the WSSetting layer. That layer probably fetches the file from this very server, so using it here would be circular. A missing file or key has to fall through to the default. The property reads the file on each use, which is acceptable because both callers are infrequent. A test should write a wssettings.ini with an Update value and check that both paths use it, then remove the file and check that the default comes back.